In the time-based row lookup service, the loops that turn each requested interval into a search interval use meaningless local names: `interval2` for the adjusted interval and `intervals2` for the materialised collection. The same kind of numbered or type-named locals (`obj`, `set1`, `nullable`, `dateTime1`) turn up in nearby services. The names hide the fact that the copy is the interval with its included right bound pulled back by one tick, so readers have to reconstruct that each time. I want descriptive local names so the intent reads directly. Behaviour must not change at all.

In the grouped aggregation path each interval from the input, and in `FindRowsByTime` each non-empty one, is copied into a local. If it has a `Right`, the copy gets `ChangeRight(Right.Value.AddTicks(-1))`, because the right bound is treated as included and the copy is what gets searched. The copy is called `interval2` and sits next to `interval`, so a reader can't tell which one goes to `FindRowsByTimeGroupedEx` or `FindRowsByTime` without tracing the assignment. In `FindRowsByTime`, `intervals.AsCollection()` goes into `intervals2`. That local feeds the verbose stopwatch message, the emptiness check and the loop, and it reads like a second argument rather than a materialised copy of the first.

I'll rename the adjusted copy to `searchInterval` in both places, since it is exactly the interval handed to the search, and rename the collection to `intervalList`. I considered pulling the tick adjustment out into a shared helper, because the two loops duplicate it. I'm leaving that out. It would change structure in a change that is meant to be pure naming, and the inline comment about the included right bound already explains it where it's used. The empty-interval skip, the null-`Right` case and the cancellation check all stay exactly as they are. The log format string and argument are unchanged, so verbose output is identical.

The same cleanup applies elsewhere. In the row-set building code, `set1` becomes `sortedRows` and the lambda parameter `item1` becomes `row`; the ObjectId translation uses `objectId` instead of `obj`; and in the process interval helpers, `nullable` and `dateTime1` become `left`, `cappedRight` and `earlierRight`. None of this should need new tests. The existing tests on inclusive right bounds and on empty intervals are what should confirm that the behaviour has not moved.